Two build failures get reported badly. First, an MSBuild task fails when the project's working directory has a space in it, as with a project called "Two Words": the build never produces its output, even though the same build works under a name with no space. Second, when NAnt cannot load its build file, for example because the file is malformed, the integration ends without NAnt's own "BUILD FAILED" message in the build output. That message is what users need to see what went wrong. Both cases should build or report correctly.

In the NAnt builder I wrap NAnt's standard output in an element named nant under the Build element. Before that I parse the output with XElement.Parse, and a comment there already admits this throws when the output is not well-formed XML. That happens when NAnt fails before its XML logger starts, for instance on a missing or malformed build file. NAnt then writes plain text, and the XmlException escapes before that text ever reaches the output. I could try to detect the case up front, but catching XmlException is simpler and covers every such case. In the handler I keep the raw text inside the nant element as an XCData, so any angle brackets in it survive. The integration status for this case should still come out as "Exception". The test pins that status and checks that the nant element's value contains "BUILD FAILED".

For MSBuild, I pass the file logger argument as logfile={0}, where {0} is a path under workDir. If the project name puts a space in that path, the argument splits and the logger setup breaks, so I quote the logfile path. The other arguments and the paths built from the project name probably need the same check. The test builds a small greeter project under the project name "Two Words" and asserts Success and that Greeter.dll exists among the artifacts. I pass the build output as the failure message so a failing run is easy to diagnose.